The settings tab's save handler still carries casts that do nothing, such as casting ComboBox SelectedIndex values to int, which they already are. The same noise shows up in camera control and discovery code. It should be cleaned up so the code reads clearly, with no change in behaviour.

When the tracking settings are saved, the code copies deadzone_size_option.SelectedIndex and follow_speed_option.SelectedIndex into cvcal.Tracking.configDeadZoneSize and configSpeed, each through an (int) cast. SelectedIndex is already an int, so the cast changes nothing and only suggests a conversion that never happens. I'm dropping those two casts. The (bool) casts on IsChecked stay, because IsChecked is a nullable bool and needs the explicit unwrap.

The same tidy-up goes into the related files. There I drop (int)0 in the SendBinaryCommand calls, (double) on ActualWidth/ActualHeight and on the tracking box Width/Height/Margin values, and the cast on discovery_timestamp in the latency subtraction. Wherever one operand of a division is still a double, the division stays floating point. I'm keeping (double)X and (double)Y because I haven't checked their types. There is no logic to test here. The check is that the same settings values and network payloads come out before and after.